The VPN networking code uses throwaway local names that say nothing about what they hold. There is `i` for the WMI method parameters, `io` for an invocation result nobody reads, `respond` for the fetched public address, and `pb` for the public IP in `IsConnected`. Related view models and views have the same problem. Readers have to trace each variable to learn its meaning, and that slows review and invites mistakes. I want these names to describe their contents, with behaviour left exactly as it is.

In the DNS branch, both paths call `GetMethodParameters("SetDNSServerSearchOrder")` and put the result in `i`. One path sets `DNSServerSearchOrder` to null. The other sets it to `DNS.Split(',')`. Both then call `InvokeMethod` and store the return in `io`, which is never read. The public IP fetch reads the response body into `respond`, closes the "Calrivel" connection group and returns it. `IsConnected` keeps the result in `pb` and treats it as connected when it is neither null nor "0.0.0.0". None of these names carry meaning. `io` in particular suggests the return value matters when it doesn't.

I'll rename `i` to `parameters` and `respond` to `address`, since it is the public address that comes back, and `pb` to `publicIp`. For `io` I'm dropping the assignment and keeping the bare `InvokeMethod` call, which says plainly that the result is ignored. I could have renamed it to something like `result`, but that would keep a dead local and still hint that someone uses it. Checking the return value would change behaviour, and this is meant to be a rename only. Call order, arguments, the null-versus-split handling and the "0.0.0.0" check all stay the same. The comments about ordering and untrimmed entries still hold.

The same cleanup goes to the neighbouring files. A field called `enabled` backs both `IsSigningIn` and `IsSaving`. I'll name each after its property and drop the part of the doc comment that cites the old field. There are also `x`, `test`, `alllfound` and the `dateianame` temporary, which I'll inline. Because this touches names only, existing behaviour tests are enough. A test should still confirm that null DNS clears the search order and that "a,b" passes through as two entries in order.